The API base address is fixed to HttpServer, so tests can't point the app's update check at a local update server, and every test start-up check goes out to the real server. We need a way to redirect the API without rebuilding, so update flows can be tested end to end.

Right now Api() builds every endpoint, CHECK_UPDATE included, by taking HttpServer, trimming any trailing slash and appending the path. Nothing outside the code can change that base. So a test that runs a local update server has no way to steer the version check toward it. Every other test's start-up check also goes to the configured host.

I'll read an environment variable, LCC_HTTP_SERVER, and fall back to HttpServer when it is null or empty. I'll expose the name as a public constant so tests can refer to it. An environment variable is better than a settable static because the program runner starts a session that reads its own config. Tests can set it before start and clear it in Dispose, and it works just as well from a shell.

I read the variable on every Api() call rather than caching it, so each test can point at its own server. The existing TrimEnd still handles a trailing slash in the override.

The test runner should default the variable to a local port where nothing answers. The update tests should assert that the check reaches the local server at /api/app/version/check.